The generated entity class for DOCommessaStato carries more than it needs. It has a duplicate PK1 property that repeats IPK, and its own AttachToContext override that walks the Set_DOCommessa and Set_DOSottoCommessa children. It has ToString overrides on both the entity and its key. Its key class also implements resource-id plumbing: IResourceId, Domain, a ResourceId constructor and ToResourceId. This surface is no longer wanted on this model. Trim the class back to a plain key and entity. The aim is that the generated code stays small and consistent with the rest of the model, and that callers depend only on IPK, the PK arrays, PkToWhere and Clone.

Right now DOCommessaStato exposes its key four ways: the IPK override, a separate PK1 property, and the object and SQL-literal arrays. It also hides the base AttachToContext with a `new` method. That method throws when the DataContext has DeferredLoadingEnabled. For entities not being inserted, it also attaches every loaded entity in Set_DOCommessa and Set_DOSottoCommessa. The nested PK class implements IResourceId, reports Domain.ERP, can be built from a ResourceId, and encodes itself back with ResourceId.Encode. Both the entity and its PK override ToString.

I want a lean entity, so I'm dropping PK1, the AttachToContext override, both ToString overrides, and all of the resource-id members on PK. PK keeps its fields, both constructors (string and object array), ToDLinqWhere and ToWhere. The entity keeps IPK, PKAsObjectArray, PKAsSqlLiteralArray, PkToWhere, Clone and CloneBase. I could keep the resource-id members and just stop using them, but that would leave IResourceId implemented with nothing depending on it. If these members exist across many generated entities, editing one file by hand would drift from the template. So the generator and the other entity classes probably need the same trimming, and that still needs a look.

The behavioural edge case is AttachToContext. With the override gone, calls bind to the base implementation. The DeferredLoadingEnabled guard goes away, and so does the cascade into child sets. Any save path that relied on attaching a DOCommessaStato and implicitly its DOCommessa and DOSottoCommessa children would silently stop tracking those children. I need to search for callers and make sure they attach children themselves or never depended on it. The ToString removal changes log and debug output to the default type name. Anything that formatted a PK into a string, for example for cache keys or messages, must be checked too.

Other changes: every reference to PK1, to PK's ResourceId constructor, to ToResourceId, and to PK as an IResourceId must be found and removed or rewritten, or the build breaks. Code that switches on Domain from an IResourceId will no longer see this type. The doc comment on PK should stop mentioning PK1.

Tests should pin down the following. PK built from a string and from an object array yields the same Cd_DOCommessaStato. ToWhere and PkToWhere still filter by that key. ToDLinqWhere produces the expected clause. Clone still copies columns and applies changes. A save round trip of a DOCommessaStato with loaded children should show whether the children are still tracked without the old cascade.